The console view of the game does not show enough of the screen. It prints panels, label text, coins and tickets, but not the bars. This leaves the multiplier's remaining time and the slow-motion bar's fill and colour invisible. The road readout also lives in a fake HUD label that a real screen would not have. The console should show the bars' fill and colour, and it should describe the road during a race.

Today `show()` lists the active panels, then every non-empty `Text` on active objects, then coins and tickets. The HUD is getting a filled image for the multiplier's time left, and the slow-motion fill is becoming a filled `Image`. Neither is text, so the console never shows them. The road description was built each frame by `InGameController` into a `roadLabel`. That label is going away because it is debugging output dressed as HUD. The console is the right place for it: it already plays the role of the screen, so the road should be rendered there as "what the camera would show".

In the same loop over live objects I'll print each `Image` whose type is `Image.Type.Filled`, with its fill to two decimals and its colour. Plain images such as the gas and brake buttons stay quiet. The road line only makes sense in a race, so I'll guard it on `CarController.instance` being non-null. I'll reuse the old window of traffic from just behind (more than -5 m) to under 100 m ahead, and the same formatting, with the line now prefixed "road:". The loop still dereferences `TrafficController.instance` unchecked, so that probably needs a look. Tests should stop expecting `roadLabel` and should pin the multiplier fill and the bar colours through the real HUD objects.